The news list's "load more" keeps going one page too far. Once the last page has loaded it still lets the user ask for another, so the app requests a page that does not exist. Also, when a page request fails while the device is online, the list skips that page and the next load asks for the one after it. Loading should stop at the last page, and after an online failure the next load should ask for the same page again.

In NewsListViewModel, both the command's can-execute observable and CanLoadMore allow loading while CurrentPage <= TotalPages. LoadMoreItemsAsync increments first and then calls Service.GetNews(++CurrentPage). So when CurrentPage already equals TotalPages, the check still passes and the request goes out for TotalPages + 1. The fix is to make both checks strict, CurrentPage < TotalPages, and update the comment to match. TotalPages starts at 1, and CurrentPage probably starts at 0, so the first page can still be requested before metadata arrives. It is worth confirming that initial value. The second problem sits in the catch block. CurrentPage stays advanced whether or not the request worked. That is what the offline path needs, because TryOfflineData reads the page that was just attempted. Online, though, OnError reports the failure and the page is lost.

I do not want to move the increment to after a successful call, because that would break the offline fallback. Instead, I decrement CurrentPage only in the online branch, before OnError, and leave the offline branch alone. I also rewrite the comment above the call to explain both outcomes. Tests should cover three things. After the last page loads, CanLoadMore is false and OnLoadMore cannot execute. An online failure followed by a retry requests the same page number. An offline failure keeps the advanced page for TryOfflineData. Existing tests that expect the old <= bound probably need updating.